When a node's text is set from a data reference with fallbacks separated by "->", each alternative gets resolved twice: once for the value and again to decide whether it came from the request. That doubles the work, and if a lookup can give different results between calls, the value written and the plain-text-versus-markup decision can disagree. Each alternative should be resolved once, with that same result deciding how the node is filled.

Right now SetNodeText calls ConvertData for the value, then IsRequestSource splits dat on "->" and calls ConvertDataSub on each alternative again until one is non-null, returning whether it starts with "#". So the winning alternative is evaluated at least twice. The two paths only line up if ConvertData picks alternatives the same way and every lookup is repeatable. I believe ConvertData tries them in order and takes the first non-null, but that needs a check. Any drift means request text could be parsed as markup, or resolved markup escaped.

I'll fold it into one loop in SetNodeText. It uses the same split, calls ConvertDataSub(d, fNode, null, 0) once per alternative, and stops at the first non-null result. That alternative's "#" prefix picks InnerText or InnerXml, and the value is returned. If all alternatives give null, it returns null and leaves the node alone, as it does now. IsRequestSource then has no callers and goes. I should check whether ConvertData does anything beyond this loop, such as extra post-processing, that SetNodeText would lose. Tests should cover request text containing markup staying literal, a fallback to a non-"#" alternative landing as InnerXml, all-null leaving the node unchanged, and each alternative being resolved only once.